When a GAML file's integrity value is rewritten, the value written does not match what TestIntegrity later computes, so a freshly updated file can fail its own integrity check. The hash stored in the file should be computed the same way TestIntegrity computes it. Then any file this library writes verifies cleanly, including files that contain trailing content after "</gaml>".

Right now the update path calls FindIntegrityFieldsInGaml to get gamlElementLocation, integrityValueLocation and finalIndex. It then hashes filePath directly from gamlElementLocation. The old 40-character integrity value is still in place when it hashes, and any bytes after "</gaml>" are still included. TestIntegrity hashes a copy with the integrity value zeroed and the tail cut off. So the two sides disagree whenever the old value is not all zeros or trailing data exists. The stored hash also depends on whatever value was there before.

I'll mirror the verification path. I copy the file to a temp file, write IntegrityValueSha1Size '0' characters at integrityValueLocation, and truncate to finalIndex when it is positive. Then I hash the copy from gamlElementLocation and delete it afterwards. I'm not changing ShaHash to skip ranges, because a copy keeps the two paths obviously equivalent. I should check that TestIntegrity uses exactly the same zero characters and truncation rule. A test should update an integrity value on a file with a nonzero old value and trailing bytes after "</gaml>", then assert that TestIntegrity passes. Writing twice in a row should produce the same value.